When a message body is converted to HTML, the streams it was read from stay open after their content has been consumed. This holds the underlying message resources longer than needed and can leave them locked. Each source stream should be released as soon as its content is read.

In the compressed-RTF branch, `data` is wrapped in an `RTFComressedReader` and a `PTRTFHTMLMarker`, then `ToolBox.CopyStream` copies it into `rtfStream` in 0x800-byte chunks. After that copy nothing else reads `data`, but it stays open until whatever owns it eventually disposes it, possibly never. The plain-text branch behaves the same way. It reads `textBody` with `ReadToEnd()` into a `RichTextBox` and then never touches it again. The Aspose conversion and the RTF writing that follow can take a while, so the handles stay held for no reason.

I close each stream immediately after its last read. I don't wrap them in `using` blocks, because their lifetimes start earlier in the method than I want to restructure. I still need to check that no later code, in this method or in callers, reads or closes `data` or `textBody` again. Closing twice is normally harmless, but a later read would throw. A test should convert both a compressed-RTF body and a plain-text body to HTML. It should assert that the output is unchanged and that the source streams report closed afterward.